The cat slot machine script is hard to read because its locals have meaningless numbered names: `num`, `num2` through `num5`, `vector`, and `localScale2`/`localScale3`. In the swipe handling you cannot see at a glance which value is the swipe distance, which is the speed, or what the 3000 and 10000 thresholds are compared against. The same goes for the literal z, x and scale values written into transforms. I want the locals renamed so each name says what the value means. Behavior must stay exactly as it is. Neighbouring enemy scripts get the same cleanup.

The methods in CatSlotMachine share one pattern. Each assigns a literal to a local int called `num` (or `num3` to `num5` in Update), copies a Vector3 out of a transform, sets one component from that int, and writes the vector back. This happens for the parent's z position when the machine opens, in GetCat, and in the drop routine. It happens for tHit's x position in AddCount, where the text starts at 1200 before iTween moves it. It happens for the parent's x scale in NormalFace and in the Update branches. None of these names says what the number is for, so the intent has to be reverse-engineered from which property gets assigned.

The swipe logic in Update suffers most. On mouse-up it converts the screen point to world space and stores it as `vector`. It takes `startPos.x` minus that x as `num`, and divides by `timeOnScreen` to get `num2`. It then checks `Mathf.Abs(num2)` against 3000 to decide whether a swipe counts, checks the sign of `num2` to flip the scale to 1 or -1, and checks the magnitude against 10000 for the stronger frame and the advance sound. I'll call these `endPos`, `deltaX` and `swipeSpeed`. Those names state what the thresholds measure without changing any arithmetic.

Wherever the literal is written into a position I'll use `targetZ`, into tHit's x `startX`, and into a scale `scaleX`. I could fold the literals directly into the vector assignments and drop the temporaries altogether. That would be a small behavioral-looking edit, though, because the int-to-float conversion would move. I'd rather keep the exact statement shape and only rename, so the change stays a pure rename that is easy to review.

The scale branches need care. The if/else under the swipe sign and the later block that resets the scale before playing "CatSlotMachineUp" each declare their own Vector3 and int. The numbering (`num3`, `num4`, `localScale2`, `localScale3`) existed only to keep names unique across the method. In C#, locals declared inside separate sibling blocks can share a name as long as no enclosing scope in the same method already declares it. So `scaleX` and `localScale` can be reused in each branch. I do need to confirm that no outer-scope declaration of `localScale` or `scaleX` exists anywhere in Update, or the compiler will reject the shadowing. The `num` and `num2` names go away entirely, so no leftover reference can bind to something else.

The sibling scripts get the same treatment. EnemyMissile2 gets `spawnPos`, `offset`, `moveTime`, and corner names for the four spawned guns. EnemyMissile3 gets `firstEnemy` and `secondEnemy`. EnemySnowman gets `barY`, `slotIndex`, `mudPos` and `enemyMud`. In EnemySnowman I keep the double read-modify-write of the mud position as it is, because consolidating it is outside a rename.

There is no logic to test here. The check is that the project compiles and that the behavior is unchanged. A positive swipe faster than 3000 sets the parent's x scale to 1, and a negative one sets it to -1. A swipe faster than 10000 shows frame 2. Opening the machine puts the parent's z at -100, and GetCat and the drop routine return it to 0. The hit text still starts at x 1200. Running the slot-machine minigame and comparing these outcomes is enough.